Legacy CSV projects misbehave in two ways. When a file-system project has no matching builder JSON, the JSON should be created next to the CSV and saved with the CSV's drawings listed. Today it is made in the working directory and left unwritten. Quoted paths containing commas also get split apart. Separately, closing a ProjectWise project whose CSV is empty, or has no File column, should not fail at the file check-in step.

Right now OpenMatchingProjectJson in FileSystem mode calls File.Create(desiredPath). That path is just a file name, so it resolves against the working directory rather than the CSV's folder. The JSON is then populated in memory and not written here, so nothing useful lands beside the CSV. I'll combine desiredPath with Path.GetDirectoryName(SourcePath) and call json.Write() after PopulateEmptyJson. The row parsing splits each line on ',', so a quoted path like "/tmp/a, b.dgn" breaks into two cells. It should go through CSVUtilities.SplitLine instead. In TryCheckInOfFileColumn, ToDataTable on an empty CSV probably yields null or a table with no File column. GetFileNamesFromDataTable would then fail, so I'll return true early in that case, since there is nothing to check in. TryCloseCurrentProject also builds its messages as LastExceptionMessage + "\n…" even when nothing has failed yet, which gives stale or leading text. The earlier message should be prefixed only when hasError is set.

The test belongs in the ProjectWise test class so both modes are covered. On disk, a CSV holding a quoted, comma-containing path should produce a valid JSON. Reading "<name>-builder.json" back should give that exact path as Files[0].Path. In ProjectWise, an empty p.csv should still be IsValid, and TryCheckInOfFileColumn should return true.